The friend-add confirmation popup no longer builds. The coroutine library now lives under a new namespace, and the shared Unity extension helper and the project's button class have new names. The popup still refers to the old names. It needs to compile against the current names and behave exactly as before. Callers should also be able to name the positive result as an acceptance, as the other ask-panel popups now allow, without changing which value the Yes button reports.

Today the popup imports the SafeCoroutine namespace. In its init step it uses SolrotroUnityExtention.FindChild to look up three UISolrotroButton children. Yes and No are wired to their results, and the close button also reports No. It also looks up the Question_text Text, and it uses SolrotroUnityExtention.WaitCoroutine to hide itself after 0.1 seconds. These names have moved. The coroutine code is now in Edelweiss.Coroutine, and the shared Util helpers already wrap Edelweiss.Coroutine.Util.StartSafeCoroutine. The extension and button types are now SoulzUnityExtention and UISoulzButton. I will swap the using directive and each reference to the new names. The child paths, the listeners, the m_inited ordering and the delay stay exactly as they are.

For the accept naming, I could rename Yes. But existing callers compare against eResult.Yes, and renaming it would break them. I prefer an alias member ACCEPT = Yes, matching OK = Yes in the clan-promote popup and Reject_All = DoNotAnything in the clan-invite popup. Both names then share one underlying value. One edge case follows from this. A switch statement cannot list both Yes and ACCEPT as case labels, because they are the same constant. Enum.ToString on the value may also return either name, so nothing should rely on the name as text.

The other ask-panel popups already have the same renames. I should search the whole project for remaining uses of the old helper, button and namespace names. A test should show that the popup compiles, and that pressing Yes delivers a result equal to both Yes and ACCEPT. Pressing No or the close button should deliver No. The delayed hide should still fire after the wait.